The product list's "Yazıcı" (081) printing has no test. A user can save a report layout for the list, for example stock code and product name columns. That layout should open in the report designer and be kept and saved again when the user presses OK. The print dialog should then print the list using that layout. Without a test, a regression in any of these steps could go unnoticed.

The test class already covers a PDF export for the product list. It checks the "%PDF" header, and it has a `Card` helper that looks up a `TBL_URUN` by `StokKod`. There is no test for printing to a printer through a saved layout. I want a test that writes a layout file under "Designs/Reports" named after the list, with a `.repx` extension and two `Column` elements, "Stok Kodu" and "Ürün Adı". It then runs the `_X` command and answers "Yazıcı". Printer output probably lands as files in a "Documents/Printer" folder under the app base directory. I snapshot that folder before the run and take the single new file afterwards, so files left over from earlier runs don't confuse the test.

The test needs to pin down three things. There is a header line matching "Stok Kodu", then spaces, then "Ürün Adı". There is a row that starts with "100 " and ends with card 100's `UrunAdi`. The layout file still holds exactly those two columns after the designer's OK re-saves it. While inserting the test, I also fix the indentation of the `Card` helper's declaration so it matches the surrounding methods.